On machines whose graphics driver publishes no GPU performance counters, the stats sampler fails every time it reads GPU usage. It should not. Such a machine should report an idle GPU on each tick, so the rest of the system stats keep working.

Today the GPU sampling method builds a PerformanceCounterCategory for GpuCategory and reads GpuCounter from ReadCategory() with no check. Then it walks the instance values to fill `now` and compare against `_lastGpu`. When the category is missing, which happens with some drivers, that read fails. Because the sampler runs every tick, the failure comes back every tick. There is no real GPU data to report there, so an empty reading is the honest answer: no instances, no usage entries, which reads as idle.

I'll check PerformanceCounterCategory.Exists(GpuCategory) first. When the category is missing, the loop runs over an empty InstanceData array. This is better than wrapping the read in a catch, because a catch could hide real errors and costs more each tick. I still need to check how `_lastGpu` gets updated from an empty `now`, and whether the caller treats an empty `uses` as zero. A test should check that an absent category gives an empty or idle result, with no exception, across repeated ticks.